The numeric trait value editor still depends on the DorneBex.DataSync model namespaces for its mutable types and its numeric trait metadata. The view-model layer is being moved onto the Galsanex.Storage model, and this editor must build against that model like the rest of the layer.

Today this editor imports DorneBex.DataSync.Model.Mutable. It also stores its _metaData field with the fully qualified type DorneBex.DataSync.Model.MetaData.NumericTraitMetaData. Other editors and view models are switching to the Galsanex.Storage.Model equivalents, so the types they pass around change. If this file stays as it is, it will probably no longer line up with those callers. The fix is to point the using directive at Galsanex.Storage.Model.Mutable and to change the fully qualified metadata type to Galsanex.Storage.Model.MetaData.NumericTraitMetaData.

I keep the fully qualified name instead of adding a using for MetaData. That keeps the edit small and avoids any ambiguity with names the file already imports. Nothing else in the file needs to change. I still need to confirm that the new NumericTraitMetaData has the members this editor reads for its minimum and maximum. A compile of the view-model project is the real test. A quick check that the minimum and maximum still come through from the metadata would also help.